Packing a folder fails or produces wrong entries in two common situations. If the folder holds a file without an extension (for example a README-style file), creating a pack from it or saving a pack to it crashes. If the folder is given as a relative path, the entry names come out wrong, because they are cut from absolute file names at the wrong offset. Both createFromDirectory and FilePack.Save should accept relative folders and extensionless files. Entries should be readable by their relative names, such as "LIESMICH", "gedicht" and "unter/tief", and should export back to the same file names.

Both places that walk a directory, the static creation routine that uses Settings and the Save routine that uses passW and _Password, follow the same pattern. They append a separator to DirPath if it is missing, collect the files with getFileList, and for each file build a FileInfo. They take the lowercased Extension without its first character as the extension key, look it up in extArr or append it, and then cut the entry name from FullName. The name starts at DirPath.Length, and its length is FullName.Length minus DirPath.Length minus the key length minus one.

That produces two separate failures. First, FileInfo.Extension is an empty string for a file with no extension, so Substring(1) on it throws before anything is written. Even without that throw, the name length would still subtract one for a dot that does not exist and would drop the last character of the name. Second, FullName is always absolute while DirPath is whatever the caller passed. With a relative path like "inhalt", DirPath.Length has no relation to where the relative part begins inside FullName, so every entry name is cut from the wrong offset.

For the path problem I will normalise DirPath with Path.GetFullPath before the separator check. GetFullPath resolves against the current directory, the same way FileInfo resolves FullName, so the prefix lengths then agree. I could instead make each file path relative with a path helper, but the existing Substring arithmetic already assumes DirPath is a true prefix of FullName, so making it one is the smallest fix. The trailing-separator check still runs after normalisation. For the extension I will use TrimStart('.'), which yields an empty key for extensionless files instead of throwing. The name length will subtract currentFileInfo.Extension.Length directly, so it removes exactly the dot and suffix that are present, and nothing when there are none. The same edits go into both methods, since they are near copies.

Some consequences still need a look. An empty string now becomes a legitimate entry in extArr, so getDataType("") has to return something sensible, probably a generic or binary type. The lookup that rebuilds a file name on export must not add a trailing dot when the stored extension is empty; otherwise "LIESMICH" would come back as "LIESMICH.". I also want to confirm that getFileList is fine receiving an absolute root, and that nested entries come out with the separator the reader expects, since the pack is addressed as "unter/tief".

The test should change the current directory to a temporary root and run createFromDirectory on the relative name "inhalt" into a relative pack file. It should then open that pack and Save it to the same relative folder under another name. The folder needs an extensionless file, a normal .txt file and a file in a subfolder. For both packs it should read each entry by name through getText, export the pack to a directory, and check that the extensionless file comes back under its exact name with its content. The test must restore the previous current directory in a finally block so it does not leak into other tests.